The scene we build to run the game outside Unity is missing pieces the real scene has. The brambles on a trap tile are bare objects with no behaviour, one per player's view. Array fields on a player's sprite script that the size table doesn't list are left null, where Unity would give empty arrays. The hunter's shoot object has no sprite renderer. Game code that touches these can fail or act differently than in Unity. We now want to trace taunts, grass shakes, birds and ripples, so the scene needs to match the real one.

Today each tile is filled with its two Brambles, but those objects carry nothing. They have no Animation and no brambleScript, and nothing says which player's view each one belongs to. The real scene has them as scripted, hidden objects that appear when a tile is tagged TrapTile. So for ids 1 and 2 I give Brambles[id - 1] an Animation and a brambleScript, fill its bramble2 field, and set its id. Then I deactivate it so it starts hidden the way the game expects. The Animation comes first because the script probably looks it up.

For the player sprite, Fill only sets the arrays named in that character's size string. Any other public array field stays null, whereas Unity's serializer hands a scene component an empty array. Code that loops over or checks the length of such a field would throw here and not in the game. I'd rather mirror the serializer in one general helper that walks the public instance fields and gives each unset array an empty one. Listing every missing field per character in the size table is the alternative, and it would drift as characters change. Fill returns the component, so I wrap the existing call. Fields Fill did set are left alone.

The hunter's Shoot object (index 3) now gets a SpriteRenderer added before shootScript, since the script probably draws through it. A test should run a round with a trap tile and with the hunter. It should check that nothing throws, that the brambles start inactive, and that the new trace lines for player actions, grass state changes, birds and ripples come out.